The shared helper that every API controller uses to run its service call and build the HTTP response has a type name that is unclear. It says nothing about what the class does. Anyone reading a controller such as the plan mapping one has to open the helper to learn its role, and new controllers copy the name without understanding it. Please give the helper and its nested controller-logic delegate a name that plainly describes their job. Every controller should use the new name. Endpoint behaviour, routes and responses must stay exactly as they are.

Each controller holds a field named RestApi whose type is SelleVio. In this plan mapping controller, each action wraps its service call in a SelleVio.ControllerLogic delegate built from a lambda. The actions are PublishPlan, GetPlans, GetPolicy, GetLeavePolicy, GetPolicyMapping, GetDataForPolicyTile and GetMarkLeaveData. The delegate then probably goes to the RestApi instance, which builds the response and handles any exception the service throws. A comment in the decision setup controller describes it that way. The field name RestApi already says what the object is for, but the type name does not. That mismatch is the whole problem. Nothing is broken at runtime.

I'll rename the class to RestApiHandler. The nested delegate then becomes RestApiHandler.ControllerLogic, which matches the existing field name and reads naturally at every call site. I considered keeping SelleVio and adding a using alias in each controller. That would hide the name in the controllers but leave it in the definition, and it would add a line to every file. I also considered a thin subclass or wrapper with the new name. That creates two types to maintain, and the nested delegate would still be declared inside SelleVio. A plain rename of the class and all its references is mechanical, and it changes no behaviour.

The references come in several forms, so a careless search-and-replace could miss some. This controller and the PMD inquiry controller use the explicit constructor form, new SelleVio.ControllerLogic(() => …). The shift, holiday, attendance rule and ILAS controllers assign a lambda directly to a variable typed SelleVio.ControllerLogic. The travel params controller assigns an anonymous delegate block. The field declarations also differ: some are private, one is readonly, and several have no modifier. Each of these keeps its modifier and its RestApi name, and only the type changes. The delegate's signature and the lambda bodies stay untouched, so the calls into Service are unchanged.

Beyond the controllers, the class definition itself has to be renamed, and probably its file too for consistency. Anything else in the project that refers to SelleVio still needs a look: filters, base classes, helpers and documentation comments. A single leftover reference would fail the build, which helps here. Any reference held by reflection or by name in configuration would not fail the build, so I need to search for the string as well as the symbol.

For verification, the solution should build with no remaining occurrences of the old identifier. The existing endpoint tests, if present, should pass unchanged. A test worth pinning down calls one wrapped action, such as GetPlans, once on the success path and once with a service that throws. It should confirm that the status code and body shape are the same as before.